In FadeInfo, the backing fields for Coefficient1 through Coefficient4 have unclear names like vjh and vji, so it is hard to tell which field belongs to which property while reading or debugging. Each field's name should match its property, without changing behaviour.

FadeInfo exposes four float properties, Coefficient1 to Coefficient4, each a plain get/set over a private field. The fields are called vjh, vji, vjj and vjk. These names carry no meaning, and the only way to map them to properties is to read each accessor. That makes GetValue and any later math harder to follow. I'll rename each field to the camel-case form of its property: coefficient1 through coefficient4. I'm keeping explicit backing fields instead of switching to auto-properties, because GetValue, or other members of the class I still need to check, may refer to the fields directly.

The fields are private, so code outside the class can't depend on their names. The public properties stay exactly the same. Before finishing, I need to search the rest of FadeInfo, GetValue especially, for any remaining uses of the old names, since a missed one will stop the build. Nothing changes at runtime, so existing tests that set the coefficients and check GetValue should pass unchanged.